The UI and FTP tests repeat the same steps in several places, and some files carry small private helpers of their own. I want these tests tidied so that shared steps live in one common place and one-off wrappers disappear. The tests should read directly and behave exactly as before.

In this file, FtpBackupThenRestoreAfterADeploy builds its transfer through a private static Ftp(server, remoteFolder, passive) helper. That helper only calls the FtpProfile constructor with "Local", "127.0.0.1", FtpServer.User, FtpServer.Password, the folder, server.Port and the passive flag. It is probably used only by this one test, so it hides a single constructor call behind a name that a reader has to look up. The other test files are moving their repeated steps into the shared base class: opening the active profile's dialog, switching tabs, and waiting for a deployment. I don't want a private helper that nothing else shares to stay here.

I could move Ftp into the base class next to the other helpers. That only makes sense if other tests need it, and I need to grep to confirm there are no other callers first. If there are none, I will write the FtpProfile construction inline with "www" and passive true, so the arguments are the same as before. The test's assertions stay as they are. It still has to pass against the local FtpServer with the same masks and profile.